When a player declines at the second Google Play warning (the "you will lose your progress" step), the popup signs them out of Google Play, but it still wipes their local game data and reloads the scene. Declining should mean "keep what I have", so the local game must be kept. Separately, after the popup has shown a Google Play warning, switching it to a mode whose right-hand button should only start login can leave that button also opening the second Google Play warning. Each mode's buttons should do only what that mode intends.

In GP_WARNING_LOSE_2 the left-hand button is wired to SignOutOfGP. That method sets the DontTryGoogleAuth pref, saves, and then calls CloseWindow. This mode also sets _reloadOnClose to true, and as the HideUI summary says, closing with that flag set wipes local data and reloads. So declining ends up resetting the account, which is the opposite of what the player chose. The current comment even describes this as intended, so it has to change with the behaviour.

The smallest fix is in SignOutOfGP. When _currentMode is GP_WARNING_LOSE_2, I clear _reloadOnClose before calling CloseWindow. I could instead stop setting the flag in that mode. But the accepting path probably still needs the reset and reload, so I key the change to the decline action only. SignOutOfGP may also be reached from other modes, so I guard on the mode rather than always clearing the flag. The comment in that mode and the HideUI summary need rewording to say SignOutOfGP from GP_WARNING_LOSE_2 keeps the local game.

The right-hand listener has a related problem. The two mode setups that end with StartLogin already remove StartLogin, ShowSecondGCWarning and CloseWindow before adding StartLogin, but they never remove ShowSecondGPWarning. If the popup was in a GP warning mode first, the stale handler survives, and one click both starts login and opens the second GP warning. Removing ShowSecondGPWarning there matches how the other handlers are cleared.

Tests should cover three things. Declining at GP_WARNING_LOSE_2 should leave local data intact and not reload. Accepting there should still reset and reload. Moving from a GP warning mode into either StartLogin mode should make the right-hand button call only StartLogin.